In a CommProt method that briefly lowers the command timeout and auto-retry count, the local that saves the retry count is named orgMaxTRans. The name is unclear and does not match the property it holds. It should be renamed so the save-and-restore code reads clearly, with no change in behavior.

The method saves base.CmdTimeoutMSec into orgTOMSec and base.CmdTimeoutAutoRetries into orgMaxTRans. It then sets the timeout to 1000 and the auto-retries to 1, and a finally block restores both values. The odd capitalization and the "MaxTrans" wording in orgMaxTRans suggest a different meaning from the property it actually holds. That makes it harder to check at a glance that the right value is restored to the right property. Renaming it to orgAutoRetries matches CmdTimeoutAutoRetries and pairs clearly with orgTOMSec.

This is a rename of a local variable only. Both places it is used, the declaration and the restore in the finally block, must change together, or the code won't compile. No other files are affected, and the values and the restore order stay the same. A test could confirm that after the call, even one that throws from SendCmd, CmdTimeoutMSec and CmdTimeoutAutoRetries are back to their earlier values.